When a save slot is saved for the first time, the stored copy still records IsPlayed as false, even though the in-memory object is then marked as played. On reload, a slot that has been played looks unplayed. Every saved copy should record IsPlayed as true.

Save() serialises the object with JsonConvert and writes it to ExtendedPlayerPrefs under "sgk_saved_data_" plus Id, along with the progress under "sgk_saved_progress_" plus Id. Only after that does it set IsPlayed to true. So the first save writes false, and only a later save writes true. The existing comment even says so. The log line afterwards reports true, which hides the mismatch.

The fix is to set the flag first and then serialise and write. I could instead patch the flag into the stored JSON or set it at load time. Ordering the steps correctly is simpler and keeps the stored copy equal to the object. Whether GetProgress depends on IsPlayed probably needs a look, because it now runs after the flag is set. Callers that read IsPlayed to detect a first save may also need checking. A test should call Save() once on a fresh object and assert that the deserialised stored string has IsPlayed true.